Moving a followed show to its next episode breaks when the next season is listed on Trakt but has no episodes yet, or when the episodes request fails. The show should keep its current episode, and a failed request should give a clear "something went wrong" message instead of crashing or leaving a loading dialog open.

The function that advances a followed show (RemoveEpisode in APIHelper) calls GetEpisodesAsync, which returns null when the request fails. It then calls Exists on that list without checking, so a failed request throws a null reference error. In the branch that goes to the next season, it reads newEpisodeShowList[0]. That fails when the season is announced with no episodes, and it also fails when the request comes back null. My plan is to turn a null list into an HttpRequestException whose message is the sth_went_wrong2 string, so the screen shows a readable toast. I also want to update the show's fields only when the new season has episodes, and otherwise leave the show on the episode it has.

In the adapter, the loading dialog is built inside the try block, so the catch cannot dismiss it. I'll create it before the try and dismiss it in the catch. The same handler also reads options.IsTraktSync when GetOptions returns null, so I'll treat a missing Options row as no sync.

Tests should check three things. An empty season 2 keeps the show at (1, 2). A failed request for an unknown season throws HttpRequestException and leaves the show unchanged. In the list UI, a failed move shows the toast, leaves no dialog open, and keeps the show where it was. The Trakt import test comment should also say that season 2 has no episodes listed yet.